The Add and Update wrappers in the OneCard business managers for the pan-dian (stock-count) sheet detail and main entities cast the results of AddEntity and UpdateEntity to string and int. The casts add noise and hide the real types. The wrappers should return those results directly, with the same values and types as today.

Right now both Add overloads on the detail manager return (string)AddEntity(...). The overload that takes identity and returnId first sets this.Identity and this.ReturnId. Update returns (int)UpdateEntity(...). These casts only make sense if the base methods return something looser, such as object. I believe AddEntity and UpdateEntity probably already return string and int, which would make the casts redundant. I still need to check both signatures in the base class before I drop them. If either one returns object, the code won't compile without the cast, and in that case the base signature is the thing to fix.

The same pattern shows up in the main-entity manager, so I'll change both managers together and leave the Identity and ReturnId assignments exactly as they are. Other generated managers probably have the same casts and are worth a search. Behaviour shouldn't change. The project still has to build, Add still has to return the new id as a string, and Update still has to return the affected row count.